The window control in the Torritix.Clarity.Controls namespace contains a misspelled size-change handler named HandelSizeChanged. The maximize-bounds code near the bottom of the class uses cryptic locals: mInfo, wStruct and mStruct. Anyone reading or debugging the auto-shrink or maximize logic has to stop and decode these names. The file should read cleanly, with correctly spelled, self-describing names. This is a readability cleanup only, and no behaviour should change in sizing, auto-shrink or maximized placement.

The constructor hooks SizeChanged to a private method spelled HandelSizeChanged. That method returns early when AutoShrinkToDisplaySize is off and otherwise applies the auto-shrink. Because it is private, the constructor's subscription is probably the only reference, but I still need to search the project for other uses before renaming it to HandleSizeChanged. A derived class or a reflection-based hookup could otherwise break silently. The subscription and the declaration must change together so that the event still wires up.

In the monitor-info block, once hMonitor is non-zero, the code fetches a MONITORINFO into mInfo. It then copies rcWork into wStruct and rcMonitor into mStruct, and uses them to set mmi.ptMaxPosition and mmi.ptMaxSize. The names give no hint which rectangle is the work area and which is the full monitor, so a later edit could easily swap them. I'll rename them to monitorInfo, workArea and monitorArea. The arithmetic stays exactly the same. The position is the absolute offset of the work area's Left and Top from the monitor's. The size is the work area's width and height, computed with Math.Abs. Keeping the single RECT declaration with two variables leaves the shape of the block unchanged, which keeps the review easy.

There are no behavioural edge cases, since every expression and condition stays the same. It is a pure rename. The things to confirm are that the project builds and that no other file refers to the old method name. Existing behaviour tests are enough. If any exist, they should show that maximizing still fills the work area of the current monitor, and that auto-shrink still responds to size changes only when it is enabled. A new test that only checks names adds little value.